Tidy up some small redundancies in the telemetry helper. An interpolated string has no placeholders, and a throwaway local exists only to call one method. They add noise for anyone reading the tracing code. The behavior and the emitted telemetry must stay exactly the same.

In the error-recording path, the helper sets the error tags on the activity. It then creates a local TelemetryHelper only to call GetCatchDictionary(ex, extras) on it and pass the result to TracingUtility.AddEvent. The local is never used again, so I can inline the construction straight into the call. Further down, the app start summary event name is written as an interpolated string with no holes, $"app.start.summary". A plain literal yields the same text and stops readers hunting for a placeholder. I could make GetCatchDictionary static instead, but that changes the class's surface and possibly other callers, which I still need to check. Inlining keeps the scope small.

The same kind of cleanup goes into the splash screen controller, which drops a redundant ToString() inside interpolation. It also goes into the WebSocket client, which drops an alias variable and a ToString() on a string. Nothing here should alter output. A test would pin that the error event name, the dictionary contents, and the "app.start.summary" event name are unchanged.